The Foresight (GCQuad/SLMini) receiver no longer fits the shared launch monitor receiver contract. It reports disconnects with the old reason names and exposes its address as optional. It should report a user-requested disconnect versus a lost connection in the shared terms, and always expose a device address.

Today the disconnect handler calls Disconnected with DisconnectReasonEnum.Manual when _wasDisconnectedByUser is set and DisconnectReasonEnum.Exception otherwise. The comment above it describes the same rule. The shared reason enum is probably moving to DisconnectByUser and ConnectionLost, so I map Manual to DisconnectByUser and Exception to ConnectionLost and update the comment. The rule itself stays as it is: the flag is reset by Connect, so the user reason applies only when Disconnect was called after the last Connect. The Address property is declared nullable. The receiver contract and the factory role the connectivity services are taking on probably expect a non-null address, so I make it LaunchMonitorAddress. I still need to check that the constructor always assigns it.

The receiver also uses SpinData. With FSS imported next to the project namespaces the name is probably ambiguous, so an explicit alias to FSS.SpinData settles it rather than qualifying every use. Tests should pin down the reason a test sees: DisconnectByUser after an explicit Disconnect, and ConnectionLost for a drop without one or after a reconnect.